The settings page's on/off switches for the seamless touchpad's floating and virtual modes cannot reach the code that writes those modes, because it is private to its own class. Flipping those switches should actually change the touchpad mode, as the page's other switches already do for their settings.

Today SetSTPFloatingAsync and SetSTPVirtualAsync are private wrappers around SetSTPBitAsync with STP_FLOATING and STP_VIRTUAL. They return false when the touchpad has no seamless mode or the service does not take the value. The settings page is getting a ToggleButton_Toggled handler that switches on the toggle's name and writes each setting through a known setter. The floating and virtual switches probably need to be cases there, but the page cannot call these two methods. I am widening both to internal rather than public. The page sits in the same CalbeLor namespace and is probably in the same assembly, so nothing outside the assembly gains access. I am also not copying the bit logic into the page, which would leave two places that know the STP bits. SetSTPBitAsync and the constants stay private.

The new cases in the page still need a look. They should await the Task<bool> and decide what to do on false. A touchpad without seamless mode is a real case, and the switch should probably not keep showing a state that did not apply. The page returns early while bLoading is set, which should stop writes while values are being applied. A test should pin down that toggling each switch calls the matching setter with the right on/off value. It should also pin down that a false result is handled rather than ignored.